The raid test covers loading a raid, fighting it, the result chests and the report, and it checks that the next level opens. It never checks what happens when a player tries to join a harder level with a loadout that is too weak for it. The game server refuses that join, and the client shows a tip that sends the player to the warehouse. That path has no coverage today, so a break in the refusal, the tip text or the warehouse redirect would go unnoticed.

In ARaidModeLoadsAndItsMonstersFightToTheEnd, after the raid's report and the return to the raids window, the test checks that the hell level lock is active. It then presses Hard/Grid/KL and waits until WinCreateRoomRaid.currRaidLevelDetails.id is 4102. After that it just presses the top bar's return button, up to three times, to get back to WinMainMenu. The fast-join on that hard level is never tried. Since the loadout has no drone at this point, its fighting power is 0, which is short of what Hard needs. The server refuses the join with code 8, and the client should tell the player their loadout is weak.

Testing here fits because the state is already right: the hard level is selected and there is still no drone. I press Buttons/BtnFastJoin and wait for TipSystem.Inst's DialogBox to become active in the hierarchy. Then I check that its Label starts with "Your loadout is weak". I use StartsWith rather than an exact match so the rest of the wording can change freely. Pressing CancelButton should lead to NewWinWarehouse, and I wait for that through GameStart.Shown. It is probably worth confirming that cancel, not the other button, is the one that goes to the warehouse in the dialog's setup.

One edge case: the return loop now starts from the warehouse, not the raids window. The loop is bounded at three presses and stops as soon as the main menu shows, so that is probably still enough, but it needs a look. The header comment also needs to say that the hard level is refused for a weak loadout and that the tip leads to the warehouse.